The test suites carry two identical copies of a private helper. It walks a node's linked chain via `next` and joins the titles, writing "-" for untitled nodes. One copy is in the skeleton tests and one in the node tests. The duplication should go, so that both suites assert on chain order through a single shared helper and cannot drift apart.

SkeletonTests declares its own static Chain(INode). It starts at a node, follows `next` until it reaches null, and joins each title with commas, substituting "-" when the title is null. NodeTests has a private Chain with the same body. The skeleton test uses it to check that adding children with z-orders gives "-,sa,label,after". It checks again after sa.removeFromParent() that the chain reads "-,after". If the two copies ever diverged, the two suites could disagree about what a correct chain looks like.

I'll drop the copy in SkeletonTests and widen the NodeTests one from private to internal. Both classes are probably in the same test assembly, so internal is enough and nothing leaks into a public surface. A separate helper class is an alternative, but Chain is about node ordering and already belongs in NodeTests. The two call sites become NodeTests.Chain(root). The expected strings stay exactly as they are, so the tests pin down the same ordering behaviour as before, with the "-" placeholder for the untitled root.